A VI document gives other code no public way to reach the front panel editors that are open on it. Callers that need those panels currently have to dig through the document's editors themselves. Separately, resetting a VI's data items to their defaults, which also happens when the VI closes, should use the current transaction purpose that keeps the change out of the user's undo history.

The document already exposes the VI's front panel model through the internal FrontPanel property, but not the editors displaying it. The new VIPanelControl front panel editor type exists, and code outside this class probably needs to find the panel editors open on a VI, for example the one holding the running panel. I'll add a public VIPanelControls property that filters Editors with OfType. A lazy enumerable is enough, since it is cheap and always reflects the editors open right now. If no panel editor is open it simply yields nothing. I'm also adding a LocalizedStrings alias pointing at NationalInstruments.VI.Resources, so that name is unambiguous where more than one resource namespace is imported.

RevertAllToDefaults currently opens its transaction with TransactionPurpose.NoUndo. I'll switch it to TransactionPurpose.NonUser and update the comment to match. The intent stays the same: the resets must not enter undo history, including when they run at close time. A test should check that reverting to defaults leaves the undo stack unchanged. It should also check that VIPanelControls lists only panel editors and excludes diagram editors.